When a service call made through the proxy client fails and leaves the WCF channel faulted, cleanup in the finally block calls Close, which throws and hides the original error. Cleanup should end the client's channel on both success and failure without masking the real exception.

Right now the finally block always calls client.Close() before the surrounding using block disposes the client. That works on success, but when the call faults the channel, Close on a faulted WCF channel throws a CommunicationObjectFaultedException. That exception escapes the finally block and replaces whatever the catch path was dealing with, so the caller sees a cleanup error instead of the actual failure. Dispose on the client probably calls Close as well, so that part still needs a look.

The usual pattern is to check client.State against CommunicationState.Faulted, call Abort() when it is faulted, and Close() otherwise. I'm choosing this over wrapping Close in a try/catch that swallows everything, because the state check is explicit and keeps the normal Close path unchanged. There is a narrow window where the channel faults during Close itself, which this doesn't cover. A test should fault the channel and assert that the original exception is the one that reaches the caller.